Opening card packs breaks in several situations. When a draw has more higher-tier cards than there are packs (total cards divided by six), no packs come back and the reveal shows nothing. When higher-tier cards run out before every pack is filled, both the standard draw and the 15-pack box draw index an empty list and crash. Placeholder diamond entries show up as raw "0" ids, not real diamond cards. Child lookups in the mobile view's Init also seem to run before the view points at its loaded instance. Every draw should reveal correctly filled packs.

In Init, LoadResources instantiates the store prefab into thisGo, and then the method goes straight into FindChild calls for "AniBg" and the rest. But gameObject is only set to thisGo near the end, after resultPackController is built. FindChild probably resolves against gameObject, so every lookup before that point likely searches a stale or null object. The comment itself says this assignment "points this view at the instance that LoadResources just created", so it belongs right after LoadResources and before any lookup. I'll move it up with its comment and drop the late copy. Nothing between the two spots should depend on the old value, but I still need to check that.

GetCardPackLocal works out boxnum as allcardCount / 6. When HigherKeys.Count <= boxnum it builds one pack per higher key, each with five lower keys from lowerKeys[j + i * 5]. Otherwise it returns an empty list, which its own comment admits. That empty list then gets shuffled and handed to the draw view, so the player sees nothing. I'll keep the existing branch and add an else. It creates boxnum empty packs and then deals HigherKeys and lowerKeys round-robin by i % boxnum. This keeps every key and spreads them evenly. I prefer it to forcing a strict one-higher-five-lower shape, because that shape can't hold when higher keys outnumber packs. Pack sizes may differ a little, and some packs get more than one higher card. The branch is only reached when boxnum > 1, so the modulo never divides by zero.

Keys equal to "0" in the returned packs stand for "any diamond". Right now they pass through unchanged. After GetCardPackLocal I'll walk every pack and swap each "0" for a random entry's Cid from ResultPackage.NewDiamondCards. Each swap decrements that entry's Num and removes the entry once Num reaches zero, the same way HigherCard is consumed. This assumes the number of "0" keys matches the total diamond count in NewDiamondCards. If it doesn't, random.Next(0, 0) returns 0 and the indexing fails. I still need to confirm how those "0" keys are produced.

In the while (Allnum != 0) loop and in the 15-pack loop, the higher card is drawn with random.Next(0, HigherCard.Count) and HigherCard[index1] is read without a guard. The old comment in the box loop notes that this relies on higher cards lasting for all 15 packs, and when they don't, it throws. I'll wrap the draw in HigherCard.Count > 0. Once higher cards are gone, there is no reason to insist on five distinct lower entries. So I'll ask RandomNum for 1 when HigherCard is empty and 5 otherwise. That way the remaining lower cards keep coming out one per pack instead of RandomNum returning null and the pack staying empty. In the box loop, if a pack ends up with no cards, nothing is left to draw, so I'll break instead of adding empty packs until all 15 iterations run out.

For the while loop, I need to check that Allnum still reaches zero when packs hold a single lower card. Its decrement isn't in the part I'm editing, and this matters so the loop can't spin on empty packs.

Tests should pin down several cases. HigherKeys.Count greater than boxnum should return exactly boxnum packs that together contain every key. The existing one-higher-five-lower layout should stay the same when HigherKeys.Count <= boxnum. Every "0" key should become a valid diamond cid, and the diamond counts should drop to zero. Draws that run out of higher cards should finish without exceptions. The box draw should return fewer than 15 packs when cards run out. And FindChild results in Init should resolve under the newly loaded instance.